A medication dose with no end date, or a supply with no expiration date, is stored and read back as 1/1/1900. The activity checks therefore treat it as long past, and the med drops out of the active list. Such undated entries should count as active, the same as dates of today or later.

In MedGenerals, the code that decides whether a med is active loops over its Doses and its Tracking. It marks the med active when an EndDate or Expiration_Date is today or later, or is before New Date(1900, 1, 1). The nearby comments say an unset date is meant to count as active. An empty date comes back from storage as exactly 1/1/1900, though, so the "before 1900" test never fires for it. The date then looks long past, and the med counts as inactive. I could match 1/1/1900 exactly, but a strict "less than" against a slightly later cutoff is safer. Using New Date(1900, 1, 3) catches the stored sentinel, and probably any nearby variant from time-of-day or timezone handling, without touching real dates.

The same cutoff has to apply everywhere unset dates are tested. In MedGeneral that means the status, availability and count routines. Tests should pin down several cases. A 1/1/1900 expiry and end date should count as not expired and as available. An undated supply should add to MedCount. SubstituteMed on an undated med whose dose and supply start later should add no new dose or tracking entry.